The search test does not behave like a user. It sets the search box's text directly and invokes private handlers such as searchField_KeyDown and searchButton_Click by reflection. It should instead click, select, type and press keys through real input, so it exercises what a user actually does.

Today the loop assigns search.Text = "aspirin" and then reflectively calls searchField_KeyDown with an Enter KeyEventArgs. The clearing step sets Text to "" and calls searchButton_Click. This bypasses focus, key handling and whatever the control does with real keystrokes, so a broken binding or a handler that never fires in practice would still pass. UserDriver now has Click, Keys and Type helpers that drive xdotool through the X server and pump events before returning, so I can use those. In the loop I click the search field at x 20 and let y default to the middle. Clicking the middle might hit a dropdown button. Then I select all, delete, type "aspirin" and press Return.

For clearing, I press ctrl+a, BackSpace and Return in one go. This relies on the field still having focus from the earlier click. It probably triggers the same search path as the old button call, but I should check that. The assertions stay as they are: after two identical searches the results are Aspirin and Headache, and the history holds "aspirin" only once. After clearing, the results are Aspirin and Zinc.